Each plug-in test class (Heidenhain, Fanuc, OPC UA and others) carries its own copy of the code that loads a plug-in from the built out/plugin folder and runs a connected terminal that gathers messages and log lines. The copies have drifted. Some hard-code the plug-in's subfolder, Fanuc searches for the file by name, and only some gather logs. Tests also run in parallel even though several open Windows Forms under Mono, which is not safe across threads. I want one shared way to load a plug-in by file name and watch its terminal, and tests that run one at a time.

Today the Heidenhain test class has its own `LoadPlugin`. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `CNCService.sln`, then loads `out/plugin/Heidenhain/HeidenhainRPCComponent.dll` by a fixed path. Next to it sits a private `Session` class. `Session` subscribes to `MessageReceived` and `LogError`, asserts that `LoadSettings` and `Connect` succeed, and exposes `Received`, `WaitFor`, `Until` (a 20-second deadline polled every 20 ms) and a public `Log` queue. On dispose it disconnects and joins. The OPC UA tests have an almost identical `Run` class, and the Fanuc tests have `Polling`. Each has its own `LoadPlugin`, and Fanuc's finds the dll through `PluginSystem.FindPluginPaths` instead of a hard-coded subfolder. Three copies of the same harness have already diverged in poll interval, in whether logs are collected, and in what `WaitFor` searches.

I'll pull this into one internal `PluginRun` class in the test project. Its `Load(string)` takes only a file name such as "HeidenhainRPCComponent.dll" and, going by its summary, finds it with `PluginSystem`. That follows the Fanuc approach rather than baking subfolder names into tests, so the OPC UA constants lose their folder prefix and Heidenhain no longer names its folder. I prefer this to copying the Heidenhain `Session` into a shared file, because a test should not need to know how the build lays out the plug-in folders. It is the same lookup the service performs, so the tests load plug-ins the way the programs do.

The members the Heidenhain tests use have to exist on the shared class with the same behaviour: `WaitFor` returning the gathered messages, `Until` with a deadline, and `Received` as the concatenation of messages. The unknown-connection test asserts that `Received` is exactly empty after several failed connects, so `Received` must not mix in log lines. The log queue becomes `Logs`, so the assertions that search for the "Milestone: 11\r\nService Pack: 5" line and count the "Connect: No control answers to the connection name…" lines move to that name. The two places that only need the factory, the protocol-name check and `GetConfigControl` for the form test, call `PluginRun.Load` directly.

There is one behavioural difference to handle. The old OPC UA `WaitFor` looked at messages and logs together, while the Heidenhain and Fanuc versions looked at messages only. The shared `WaitFor` probably matches messages only, so the OPC UA test that waited on "Failed to read tag ID '2'" needs to wait on `Logs` through `Until` first. Fanuc gains log collection it did not have before, which should be harmless because nothing asserts on it there.

Many of these tests open windows, and the Heidenhain config-control test builds a `Form`. Mono's Windows Forms is not safe to drive from several threads at once. The new shared file is the natural place for an assembly-level `CollectionBehavior(DisableTestParallelization = true)` along with a comment explaining why. Test runs get slower, but they no longer break in ways that depend on scheduling.

Beyond these three classes, any other plug-in test that still carries its own loader needs a look and should switch over too. What the tests must still pin down is unchanged. The Heidenhain running program yields RUN first, then the program and block lines. The version is read from the NC-kernel entry past the first software entry. An unknown connection name retries at least three times and sends nothing. And every test must still find its plug-in through the file-name lookup alone, which also proves that lookup resolves each dll from the built output.